The CNAB parameter update code calls the conditional "write only if unchanged" parameter helper in a way that does not match how the helper returns the current stored value. The calls should compile and match the helper's contract, so the conflict check keeps working.

Here the code rereads the parameter and then calls clsParametro.Gravar_Se_Inalterado. The write only happens if the stored value still equals the one just read, or if the row is still absent when it did not exist before. If the call reports that nothing was written, sAtual is meant to hold the value now in the database, and the !bGravou branch uses it. The caller passes sAtual by ref, yet the helper only reports a value back and never reads one in. The helper probably declares that parameter as out, so the ref call no longer matches. I'll pass it with out rather than bend the helper back to ref. Going back to ref would make every caller set up a value that is never read.

The other CNAB caller that passes sValor_Atual needs the same edit. With out, the compiler requires Gravar_Se_Inalterado to assign the value on every path, including success and the case where the row is absent. A test should pin down that on a conflict sAtual carries the reread stored value that the failure branch reports.